The type that holds one field's value in a data-set row is called `zFgZ`, a name that says nothing about what it holds. Readers of `DataSetItem`, `DataSetInfo`, the grouped data set and the calculated-field code can't tell what these lists contain. Give the type a descriptive name everywhere it is used, with no change in behaviour.

`DataSetItem` keeps its field list as `OZList<zFgZ>`. It creates that list in the constructor and returns it from `Xu3q()`. The same element type runs through `DataSetInfo.DataFields`, `GroupingInfo`, `zRgZ`, `OZGroupedDataSet`, `DS.calFields`, the `AddRow`/`InsertRow`/`UpdateValueByIndex` signatures, `processCalculatedField` and `OZReportTemplate.Xkkbq()`. Calling code reads values off these objects through `isNull`, `getString` and `getFieldName`, so they are field values. I'm renaming the type to `DataValue`. A wrapper or alias would leave two names for one thing, so a plain rename is the better choice.

This is a rename only. `fields`, `Xu3q()`, the constructor defaults and everything else in `DataSetItem` keep their behaviour. Every reference has to move together or the build breaks, including overrides of `processCalculatedField` and `UpdateValueByIndex`, and factories like `zMgZ.GetHCByteArraySetField`. Casts such as `(zjgZ)` on list elements stay as they are, since `zjgZ` probably derives from the renamed type. The main test is a clean build, and existing data-set and calculated-field tests should pass unchanged.